When service-condition slots are active with a gap between them (say slots 0 and 2 on, slot 1 off), the later slot's band values come from the wrong condition record. Also, each added column grows the result tables by nine more rows, leaving null rows that are never filled. Each slot should show its own values, and the tables should hold just the nine rows that get written.

Right now, inside FillTables, index is the count of active conditions in the slots before j - 2, and the band values are then read from ServiceConditions[index]. That is only correct when the active slots are contiguous from 0. With a gap, slot 2 reads record 1, which belongs to an inactive slot. Each slot already has its own record at ServiceConditions[j - 2], so I'll read from that. I'll still keep the index variable so the code below it does not need to change. The column position is a separate matter, since colCount tracks it.

The second problem is the row loop. Every time colCount increments, it appends rows 0 to 8 again, while the writes only address rows 0 to 8. The tables keep growing with null rows. I'll start the loop at dtLpi_fi.Rows.Count, so only the first column brings the tables up to nine rows and later columns add none. This assumes dtEtaS_fi and the other tables stay in step with dtLpi_fi, because only that table's count is checked. That assumption probably holds, but it is worth a look. A test should use gapped active slots, check that each column carries its own slot's values, and check that every table ends with exactly nine rows after several columns.